Comments across the main window view model, and in a few related files, still carry internal tracking tags. These include design-doc codes like "DD-36-C" or "DD-55.7a", ticket references like "P3-6741 bug 1", "FSD-83/DD-63 #3" and "NEW-7 fix", "Spec 022" labels, and bare dates such as "(2026-09-08, DD-47)". Someone reading the code can't resolve these references, and they clutter comments that otherwise explain the behaviour well. The comments should stand on their own and describe what the code does. No behaviour should change.

Many comments in this view model open with a bracketed tag before the actual explanation. ShowVaultRecordInMailboxAsync has "(DD-53)". ShowReadOnlyBanner has "(DD-36-B)". The SignInLost text is introduced by "(DD-36-C) State 3's clause". OpenEmailFromBriefingAsync's summary begins with "(DD-41)". OnSystemResumed has "Production readiness, DD-55.7a". The catch blocks in LoadInitialDataAsync and the settings-apply path begin with "(2026-08-31, DD-46 continuation)". Below the tag, each comment already says what the code does. The tag only points at a document the reader doesn't have.

My plan is to strip the prefix and keep the sentence, capitalising where the sentence now starts the comment. Some tags are part of the wording itself and need rephrasing, not just cutting. "State 3's SignInLost clause" becomes "The SignInLost case". "The embedded, non-blocking State 3 prompt" becomes "the sign-in-again prompt", which names what SignInAgainVM actually is. "The saved account's DD-36-A restriction" becomes "access restriction". I'm careful with "One event, three states" near the access recheck. The three states are ordinary, readable wording that the next lines explain through IdentitySession.CanSendMail's ReadOnly/SignInLost composition, so I keep that phrase.

The alternative would be to keep each tag and add a longer explanation beside it. That keeps a reference readers can't follow. The surrounding prose already carries the meaning, so dropping the tag loses nothing. I'm also not inventing new rationale. Where a comment says something like "Constructed directly, not via OpenEventEditorAction", that stays verbatim minus "P3-6741 bug 1". The second event-editor handler still refers to the first through "see OpenMessageViewer's own matching handler".

There is one small non-comment tidy-up in the search-result branch. The single-element list is built inline in the LoadSearchResults call instead of through a local variable, since the local is used only once. The list contents, the "Search Result" label and the following ReadingPaneVM.DisplayedEmail assignment all stay the same.

The same cleanup runs through related files so the codebase is consistent:
- The DI registration keeps the voice wiring comments but drops "Phase 5B" and "Phase 5".
- The compose window drops "spec 003", "EMX-36", "EMD-2/EMD-9", "remote issue #49" and "EMX-221" from its summaries.
- The Mac startup code drops its "Spec 0xx" prefixes while keeping the descriptions of the registration gate, Keychain protector, PIN lock and briefing.

Nothing there touches logic.

Since this is comment text plus one inlined local, there is no behaviour for a new test to pin. The existing build and test suite should pass unchanged. The one thing worth checking is that the search-result path still loads exactly one email into the list and selects it in the reading pane. After the edit, I'll grep for leftover patterns like "DD-", "Spec ", "P3-" and dated parentheses to catch any I missed.